When only SavingDirectory is set, FilePath glues a timestamp directly onto the directory string with no separator. A directory given without a trailing slash yields a wrong file name in the parent folder. The path should land inside the directory whether or not it ends in a separator.

Today FilePath returns SavingFileName if it is set. Otherwise, if SavingDirectory is non-empty, it concatenates SavingDirectory with DateTime.Now formatted as "yyyy-MM-dd--HH-mm-ss". The summary even warns that the directory must end in a separator. That puts the burden on every caller. A value like C:\Data yields C:\Data2024-…, a sibling file rather than one inside the folder. I want Path.Combine, which adds a separator only when one is missing, so both forms of the directory give the same result. The doc comment should lose the separator caveat but keep the points that two reads can differ and that the result is null when both properties are empty.

Path.Combine throws on invalid path characters where plain concatenation did not. The non-empty guard stays, so an empty directory still gives null. A test should set SavingDirectory with and without a trailing separator and check that the result's directory part equals the folder.